In the join query builders, the local variable holding the source side of the ON clause is called `overrideField`, yet nothing is overridden: it is just the expression for the source key. The misleading name makes the join code harder to read. It should be renamed in both builders so the two stay consistent. SQL output must not change.

In `TaskJoinQueryBuilderOldWorking`, the join builder computes a string for the source key. When `keyFromSource` uppercases to "ID", it is the quoted `sourceKeyAs` column. Otherwise it is the `DocumentColumn` JSON field extracted with `->>` and cast to `keyFromType`. That string goes on the left of `join.On` against the target key column. Calling it `overrideField` suggests some override logic that doesn't exist. The builder for a mapped target with a process-task source uses the same name for the same role. That one branches on static dynamic-entity columns and falls back to `DynamicEntityDocumentFieldExpr`.

I'll rename the variable to `sourceField` in both places, since it describes the ON-clause operand, and leave the surrounding expressions alone. This is purely a rename, so I'm not folding the old builder's inline ID check into the newer helper logic. That would change the SQL. Every use is local, so nothing else needs updating. Existing join-query tests, if any, should keep producing identical strings. A snapshot of the generated ON clause for both the ID and JSON-field cases would confirm that.